When the Yandex Pay add-token or remove-token command fails, the caller cannot tell, because the error is only logged. The operation should report failure, with IsSuccess false, instead of appearing to succeed, so front-end callers can react. A failed command must not alter the order's payments.

Today the service methods that add YPayData, remove YPayData for an order, and remove an old payment item each catch any exception, log it through the logger without Sentry, and carry on. Whatever wraps these calls therefore never learns that something went wrong, and the external-operation response probably reports success. I want to rethrow after logging, so the log line stays and the operation's error handling can turn the failure into IsSuccess false. That is simpler than inventing return codes. I still need to check how the service's dispatcher shapes that response.

While I'm here, the quick-payment sum computed before the retry is stale. Inside Execute it needs recomputing from the freshly fetched order, as ResultSum minus existing payments. The existing test's expectations move accordingly. The new test should send an unknown OrderId for the add-token call and a remove-token call on an order holding a processed Yandex Pay payment. Both responses should carry IsSuccess false, and the order should still have exactly one payment.